The connection field view shows an empty input: its label, help text, required marker, validation state and suggested values don't show what the view model holds, and typed text never reaches the model. The field should reflect its view model and write edits back.

Right now the activation block in ConnectionFieldView only pushes ViewModel into DataContext, so plain XAML bindings could resolve against it. Probably the inner Field control isn't bound in XAML for these properties, so HelpText, Label, IsRequired, ValidationResult, ItemsSource and Text stay at their defaults. I'd rather wire them in code with ReactiveUI's OneWayBind and Bind inside the same WhenActivated block. That gives compile-checked property paths, and each subscription goes through the same d(...) disposal as the DataContext binding, so a detached view stops tracking the model.

Name maps to Field.Label, and Values maps to ItemsSource. Only Value needs a two-way Bind to Field.Text, because it is the only thing the user edits. The rest are display-only, and a two-way binding on them would let the control overwrite model state. A test should pin down three things: setting ViewModel fills each Field property, typing into Field.Text updates vm.Value, and after deactivation, changes to the model no longer reach the view.